Several product model files in the G3 and G9 families carry using directives for namespaces they no longer reference. Examples include conpack namespaces, roof seal sets, regulators, sealers, annotations, and serialization, and some files import the same namespace twice. This noise hides which namespaces a file actually depends on, triggers IDE and compiler hints, and creates false coupling to other product assemblies. The wanted outcome is that each affected file imports only the namespaces it uses, with no change in behaviour.

The EHR300 model file imports a long list of namespaces. Several of them look like leftovers from earlier iterations, possibly from when this unit was derived from the EHR325 code: Midi2Conpack, MidiConpack and BasicConpack, the EHR325 RoofSealSet, the HVAC Sealer and Regulators units, the AlvoNor Regulators, the electrical Wire and Filter components, the data expression constants and functions, rule conditions, annotations, and model interfaces. I believe nothing in the class body resolves a type from them. The sibling EHR325 files and the G9 sensor and water cooler files have the same problem, and a few of them list LorsaRa.Data.Serialization twice, which is plainly dead weight.

The obvious option is to drop only the import lines that the IDE greys out, file by file. That is all I intend to do. Touching the class bodies or consolidating namespaces would mix unrelated changes into a cleanup. One edge case is extension methods and attributes: a namespace can look unused yet supply an extension method or an attribute type, so I keep anything that might feed those. LorsaRa.Physics.Flows.Helper.Extensions in the water cooler is one such import, and it stays. Another edge case is name ambiguity. Removing a namespace can change which type an unqualified name binds to if two imports exported the same name. With fewer imports that usually resolves ambiguity rather than creating it, but the build will confirm.

No runtime behaviour changes, so the real check is that the solution compiles cleanly with no new errors or warnings. The existing tests that load and configure the EHR300 and EHR325 units and the G9 sensors should still pass unchanged. No new test is needed beyond a successful build.